Three filter criteria exist twice under different names. Listenobjekt_Kunde should mean the same as Kunde, NurVerrechenbareLeistungen the same as ZeigTabelleSortieren, and Stichtag the same as Datum_Bis_optional. Today each pair has two separate values, so a criterion set under one name is not found when code looks it up under the other. Each pair should be one value, the way Listenobjekt_Mandant already is for Mandant. The numeric values of all following members must not change.

Right now Listenobjekt_Kunde, NurVerrechenbareLeistungen and Stichtag each take the next implicit number in the enum. So each one is a criterion of its own. Filterkriterien are keyed by this enum, so a value stored under Kunde is invisible to code that asks for Listenobjekt_Kunde, and the same holds for the other two pairs. The enum already handles this with Listenobjekt_Mandant = Mandant, and I follow that pattern. I assign each alias its counterpart's value rather than translating names at every lookup site.

An explicit value on a member also shifts every implicit member after it. That would break anything that stores or compares the numbers. So right after each alias I pin the next member to the number it had before. Listenobjekt_Mitarbeiter already carries 933. NurVerrechenbareTätigkeiten gets 1024 and Stichtag24 gets 1197, and the members after them continue from there as before.

Duplicate enum values bring two risks I still need to check. A switch with case labels for both names of a pair will no longer compile. Enum.GetName or ToString may return either name, which matters if names are persisted or shown anywhere. Setting both names of a pair now writes the same key, so I should look for code that relies on them being distinct. The report code that reads Filterkriterium.Kunde and ZeigeMitFakturiert now tolerates a missing criterion.

A test should confirm that each alias equals its counterpart. It should also pin the numeric values of NurVerrechenbareTätigkeiten, Stichtag24 and the members after them, so the numbering cannot drift again.